In the buff classes, the static field that holds the hashed effect key is called `Effect`. It sits right beside the `_effect` instance field, which holds the handle of the effect being played. The two names are too easy to confuse. Rename the key so it reads as a hash, with the same behaviour.

In BurnBuff, the static readonly int `Effect` is computed once from `Game.EffectPlayer.StringToHash("fire")` and passed to `PlayRune`. The result of that call is stored in the instance field `_effect`. FreezeBuff has the same pattern with "frozen", and there `_effect` is a uint. So `Effect` and `_effect` differ only by an underscore and casing, yet one is a lookup key and the other is a runtime handle. A reader can easily use the wrong one, especially when stopping the effect later. I'll rename the static to `EffectHash` so its role is stated in its name.

I won't rename `_effect` instead, because the handle is used in more places (play and probably removal), and the hash is the odd one out. This is purely a rename. The hashed strings and the `PlayRune` call stay the same, and so does the feature logic (Alpha for burn, Treat/Recovery for freeze). Other buff classes probably follow the same pattern and need the same rename, so I'll search for `StringToHash` across the buff folder. A compile is the real check. Existing buff tests should still pass unchanged.